Deal parsing crashes with a null reference when eBay returns a deal that has a savings rate or an MSRP but no current price. Such deals should still parse, without an estimated MSRP or a computed savings rate, instead of failing the whole parse.

When no MSRP exists and the savings rate `qty` is nonzero, the code estimates an MSRP by scaling `deal.CurrentPrice.Value` with a modifier derived from the rate. A comment there states the assumption that CurrentPrice was parsed whenever a savings rate is present. That assumption does not hold, so a deal with a rate but no price throws. The reverse branch has the same problem: when `qty` is 0 and an MSRP exists, it subtracts `deal.CurrentPrice.Value` to compute the rate.

I'm adding a `deal.CurrentPrice != null` check to both conditions so each branch simply skips when there is no price, and I'm dropping the comment that is now wrong. Guarding here seems better than defaulting the price to zero, because a zero price would produce a bogus MSRP or a 100% savings rate. The MSRP-zero division in the second branch is a separate concern and is not addressed here. Tests should cover both branches with a null CurrentPrice: MSRP stays null in the first case and SavingsRate stays unset in the second, with no exception.